Characters have no simple way to find the nearest living opponent or ally. AI and ability code needs to pick the closest other character that is still alive, along with how far away it is, without each caller writing its own loop over all characters.

This helper class already holds ATTACKABLE_DISTANCE and a Distance(character, other) helper. It has no way to find the nearest other character, and callers such as the AI probably need one to choose a target. I'll add a static unsafe lookup that loops over f.GetAllCharacters(). It skips the asking character itself and any character with IsDead set, and keeps the smallest Distance it finds. It returns the character pointer and gives the distance through an out parameter, so callers don't have to measure again.

For edge cases: when no other character is alive, it returns null and sets distance to zero. Callers must check for null and not read zero as "right next to me". The comparison is a strict less-than, so on a tie the first character in iteration order wins, which keeps the result deterministic. Tests should cover a lone character (null, zero), dead characters being skipped, and the correct nearest pick.